The bookmark editor needs the recording's length to check bookmark offsets, but it cannot get that length while the player is not yet available. Bookmarks then can't be saved, and offsets past the end aren't caught. The length should come from the recording file itself.

Today GetRecTime returns ICDBM_NG whenever m_icdvp is null. Otherwise it marshals the path to an ANSI buffer, calls Module1.del and Module1.deo on the player to open the file and read its length, then frees the buffer. The player object is only handed over after Init, so any duration lookup before that point probably fails outright. That leaves the bookmark editor unable to validate offsets against the recording length. I could reorder initialisation so m_icdvp exists earlier, but that changes the handover contract for the whole editor. Instead I will have GetRecTime create its own short-lived VoicePlayerEngine, call Open to get the length, and Close it. This drops the unsafe pointer work and the manual HGlobal handling.

The check for a length of zero or less still returns ICDBM_WRONG_FORMAT, and the hour, minute and second split after it is untouched. Other callers of GetRecTime still need a look to confirm none of them relies on the old null-player early return. A test should write a real 5-second WAV, then save bookmarks at 1000, 2000 and 3000 ms with a delete in between, and read them back with the right offsets and picture. It should also show that a bookmark at 6000 ms makes UpdateBMInfo return ICDBM_NG and leaves zero bookmarks stored.